When syncing a user's data, a failure while sending the resigned notification or publishing the sync event after the transaction has committed is handled as a sync failure. The user is saved, but the caller hears that the sync failed, and the catch block tries to roll back a transaction that has already committed. A failure at publishing time should only be logged, and the sync should carry on as a success.

Today the handler opens a transaction and does everything inside one try block. That includes `tran.Commit()`, then `SendUserResignedNotify` when `resignedChange` is set, then `_bus.PublishAsync` of `UserInfoSyncedEvent`. The single catch calls `tran.Rollback()`, logs "同步用户数据失败" and returns a failing `CommandResult`. So if publishing throws after the commit, Rollback runs on a committed transaction, which probably throws again and hides the real error. Even if it does not throw, the caller is told the sync failed while the row is stored. The cache refresh after the try is also skipped.

I could move the publishing out of the try block. I would rather track an `isCommitted` flag and split the catch with an exception filter. Pre-commit errors still roll back and return the failure. Post-commit errors are logged as a publish failure, and execution falls through to the cache refresh. The user must be definitely assigned after the try, so I initialize it to null. A test should make the bus throw after the commit. It should then check that the row persists and the result is not the failure message.